The input binding mode registry is a process-wide singleton, and it keeps growing for as long as the application runs. Every view that registers its key gestures adds another binding to its mode. Gestures do not compare equal by value, so a re-registered gesture never replaces the earlier one. The stored bindings are never read; the only thing callers use is the list of mode names and the active mode. I want registering a binding to stop accumulating memory. Modes should still be listed in the order they were first named, and null arguments should still be rejected.

Right now `InputBindingModes` holds a `Dictionary<ModeId, List<InputBinding>>`. `AddBindingToMode` creates the list for a mode if there isn't one yet. It then calls `RemoveAll` for any binding whose gesture `Equals` the new gesture and appends a fresh `InputBinding(command, gesture)`. That removal is meant to rebind a gesture in place. It relies on the gesture types having value equality, and they probably don't (this is worth confirming for `KeyGesture`/`MouseGesture`). So each freshly built gesture survives and the lists grow with every view constructed. Within this class, apart from `CreateDefaultZeusBindings` and `AddBindingToMode` maintaining it, the only thing that reads the dictionary is `Modes`, which returns `Keys`, and it looks like nothing outside reads the bindings either. I should check callers before dropping them.

I could write a value comparer for gestures so the replacement actually works. That adds code to keep data nobody consumes. So I'll keep only a `List<ModeId>` of modes, which also fixes the ordering, since dictionary key order was never a documented guarantee. `CreateDefaultZeusBindings` and `AddBindingToMode` will both go through one helper that rejects a null mode id and adds the mode only if it isn't there yet. `Modes` keeps returning a copy, so callers can't change the internal list.

One behaviour matters: `new InputBinding(command, gesture)` threw `ArgumentNullException` for a null command or gesture, and callers may rely on that. I'll check both explicitly. The mode gets recorded before those checks, which matches the old order, where the list was created before the binding was constructed. Tests should cover several things: modes come back in first-named order with no duplicates; repeated registration with new gesture instances doesn't duplicate a mode; null `modeId`, `command` and `gesture` each throw `ArgumentNullException` naming the right parameter; and `CreateDefaultZeusBindings` still makes `ModeIds.Default` present.